This form builds its SQL with a small helper named SqlNumber, and the name hides what it does. It accepts only whole numbers, and when the text does not parse it gives back an empty string rather than failing. Another form has a similar numeric helper that behaves differently: it reads decimals and throws on bad input. With two such helpers it is easy to pick the wrong one or to misread a query. I want names that say how each helper behaves. Every query in this form must produce exactly the same text as it does now.

Today the private static helper SqlNumber in this form runs long.TryParse on its input. On success it returns number.ToString(), and on failure it returns "". Its doc comment already says this: callers pass "" straight into SQL, so bad input gives invalid SQL rather than a silently wrong number. The name says none of it. "SqlNumber" suggests any number and suggests that something valid always comes back. In fact decimals such as "12.5" fail and produce "", and so does an empty string. A reader who sees "Where MSPaper = " + SqlNumber(...) cannot tell from the call that the clause can end up as "Where MSPaper = " with nothing after it.

The need is clearer when I compare it with the sibling form. That form concatenates map sheet and parcel values through ToNumericLiteral. Going by its comments, that helper parses with the invariant culture, writes back with "R", and throws a FormatException on empty or non-numeric text. So the two forms have helpers with near-identical names but different contracts: integer or empty in one, round-trippable numeric or an exception in the other. I rename mine to SqlIntegerOrEmpty so that each call site states both the integer-only parsing and the empty fallback. The other helper is being renamed to ToRoundTripNumericLiteral at the same time, and together the two names tell the helpers apart.

I choose a rename over merging the two helpers into one shared function, even though that is the obvious alternative. Merging would make one form's contract win. Each form would then either start throwing where it now emits empty SQL, or start accepting decimals where it now rejects them. Either change alters the queries sent for the same input, and I don't want that here. I am also not reworking these call sites into parameterised commands, although the new form's QueryTable shows that pattern. That is a larger change to how these statements are built, and it deserves its own review. This step only makes the current behaviour readable.

The call sites are the HoSoQuet insert for the map sheet and parcel numbers, and the Paper updates and delete keyed on MSPaper from grid cell 9. They also include the Num assignment from cell 1 and both conditions in FindRecordId. Because the helper is private, every caller is in this file. I still need to grep the file for any remaining SqlNumber reference so the build does not break. The doc comment stays as it is, since it describes behaviour that does not change. The existing comments beside the Num update and the delete, which describe the failure modes, also stay.

For edge cases, nothing about parsing changes. long.TryParse with the default integer style tolerates leading and trailing whitespace, so " 7 " still becomes "7". Values that do not fit in a long, decimals, and blank text all still produce "". A cell whose Value is null still throws at ToString() before the helper runs. The rename does not touch any of this.

A test should check that the renamed helper returns the same strings as before for a few inputs. "42" gives "42", " 7 " gives "7", "12.5" gives "", "abc" gives "", and "" gives "". Ideally it should also check that a query such as the one built in FindRecordId produces identical SQL text for the same map sheet and parcel inputs.